The customer import error report only has a test for a two-row upload. Realistic customer uploads run to several hundred rows. If writing the result column breaks or stalls at that size, nothing catches it, and the user gets no usable report of which rows failed. I want a test showing that a large upload gets a result written for every row. A failure must make the test fail, not hang it.

The existing test feeds a tiny customer template through ExcelHelper.ProcessExcelFileDataImportErr. It then checks that the column after the header's LastCellNum holds "导入成功" or "导入失败：关键字为空". That proves the basic mapping from the failed Hashtable to rows. It says nothing about volume. Per-row work in the writer, such as creating styles or cells, could behave differently over hundreds of rows, and I'd rather pin that down than assume it. So I build 500 rows with the same nine-field shape and distinct names and phones, then mark one row, key 7, as FAIL_TYPE_KEYNULL. I check that sheet row 7 carries the key-null failure text and that the last data row, 500, carries "导入成功". Both checks read column 9, just after the nine fields. Those two points cover the mapping near the head and at the tail of the sheet.

The awkward part is that the helper reports a failure through a message box that waits for the user. Called inline on a test runner, a failure would block forever rather than fail. I therefore run the call inside Task.Run and wait at most 60 seconds. The test requires both that the task finishes in time and that it returns true, which needs System.Threading.Tasks. I leave the production helper as it is.